Code that handles pushed entrust updates still casts `EntrustInfo` to `IEntrustQryResponse` before using it, and the multi-strategy view model casts `SecuUser` to `User`. These casts add noise and fail only at runtime if the types stop matching. Callers should use the values directly, with the compiler checking the types.

Right now `OnSecuEntrustUpdate` and `OnMarginEntrustUpdate` take `EntrustInfo` from the message and clone it with `ResponseHelper.Clone`. They cast the result to `IEntrustQryResponse` before adding it to `_entrustQryResponseCollection`. In the view model, `OnSecuEntrustUpdateMessageReceive` casts `msg.EntrustInfo` the same way, and `SecuUser` is cast to `User` for `FundAccount`, `InitDate`, `GetMenuEntrustWay` and `GetOpStation`. The casts exist because the declared types are probably too loose: the message property, the clone helper's return type and the user property don't expose the interface or members these callers need.

I'd rather tighten those declarations than keep casting at each call site. That way any mismatch is caught when compiling instead of as an `InvalidCastException` when an update arrives. So `ResponseHelper.Clone` probably needs a generic or interface-typed return. `EntrustInfo` on both update messages has to be typed as `IEntrustQryResponse`. `SecuUser`, or its interface, must expose `FundAccount` and `InitDate`. `GetMenuEntrustWay` and `GetOpStation` also need to accept that type. I'll check every other caller of `Clone` and of these message properties. A test should confirm that cloned secu and margin entrust updates land in the collection with the same field values as the source.